The mech's shooting script still depends on the old mech aiming component, while the rest of the player code now aims through the shared PC aiming system. The mech should read its aim type and locked targets from that same aiming system, so that single and multi lock-on shots home on the right targets as before.

Today MechShootAction holds a MechAimingAction in its mechAim field. It asks for the aim type, and it reads the locked transforms through GetEnemiesLocked. In single lock-on it fires bullet[1] and hands the first locked entry to StraightSeekerMovement. In multi lock-on it walks the whole list. The new PlayerControl works against PC_AimingSystem and gets its targets from GetObjectives. The mech should use the same abstraction, not a parallel one. Otherwise mechs and players lock targets in two different ways.

I change the field type to PC_AimingSystem and swap each GetEnemiesLocked call for GetObjectives. The branching on Type_AimSystem stays as it is. I assume PC_AimingSystem also exposes GetAimType; I still need to check that. Because the field type changes, the inspector reference on any mech prefab probably has to be reassigned. PlayerControl notes that the aiming systems leave emptying the list to the caller, and PlayerControl clears it after firing. I should check whether this script needs to do the same, and what it does when the list is empty before it indexes [0]. A test should confirm that single lock-on seeks the first objective and multi lock-on fires at each one.